PlayerPrefs keys are written as raw string literals across many classes. DialogNews uses "NEWS_COUNTER" three times, and RecordUtil, AudioUtil, AdsUtil, APIUtil, MultiplayerUtil and the rate dialog do the same for their keys. A typo in any one would quietly read or write a different pref. The keys should come from one shared place so every reader and writer agrees.

Right now DialogNews reads "NEWS_COUNTER" when deciding whether to auto-show, increments it, and shows once it goes past 2, resetting it to 0. It writes the count back, and it zeroes it again on a manual open. Those are three separate literals for the same key. Other classes repeat the same pattern, and some keys are shared across files, like "PLAYED_TIMES" and "HAS_RATED" between RecordUtil and DialogRateNow. A mismatch would compile fine and fail silently. I'll route every key through one constants holder. A rename to "PrefName" fits the call sites. Wrapping PlayerPrefs entirely would be a bigger change than needed, so I won't do that.

Each constant's value must equal the old literal exactly, or existing saved data gets orphaned. BEST_SCORE is used as a prefix with an index appended, so its value must stay "BEST_SCORE" with no suffix. A useful test: each constant maps to the literal it replaces, and the news counter still shows on every third enable.